The interface-type list used for the label printer does not line up with the port types the printer's settings actually use. Each slot simply holds its own index, so picking an interface can select the wrong connection type. The slots need to carry the real port values for WLAN, network, Bluetooth, USB and serial. Separately, creating the work folder at startup should be more robust.

At startup the routine fills gvifCmbBox with the identity mapping for indices 0 through 5, so any code that reads a slot gets back its index rather than a port type. The printer settings, though, use values like 0 for WLAN, 1 for serial, 3 for network, 4 for Bluetooth and 5 for USB. Code that branches on gvifCmbBox therefore probably hits the wrong case. I'll fill five slots (WLAN, network, Bluetooth, USB, serial, in that order) from named constants in the shared constants module. I prefer that to a tidier loop with an offset, because the values are not contiguous and names make the intent clear. Slot 5 is no longer set, so I still need to check the array's declared size and whether anything reads that index or loops to 5.

While I'm in this routine I'll also replace the Dir/MkDir check for gvWorkPath with IO.Directory.CreateDirectory. It does nothing when the folder already exists, and it also creates any missing parent folders. A test should pin the five slot values after initialisation. It should also confirm that startup succeeds both when the work folder already exists and when it has to be created under parents that are missing.